When a TCP client disconnects, the server cleans up its socket and list entries, but nothing is told about it. Subscribers to TCPDisconnectedEvent never learn which client (external number, IP, port) went away, so the disconnect cannot be shown or handled.

Today the disconnect branch takes m_lockObject and finds the client's index in m_ClientSocket. It reads Num from m_iExternalNum and gets IP and port through GetClientIP and GetClientPort. It reads these before Dispose, because RemoteEndPoint cannot be read from a disposed socket. It then shuts down the socket and removes the entry by index so both lists stay aligned. But Num, IP and Port are locals inside the lock block, and nothing uses them afterwards, so TCPDisconnectedEvent is never raised.

I'll declare the three values before the lock, assign them inside it, and raise TCPDisconnectedEvent with a TCPEventArgs after the lock is released. Invoking outside the lock keeps a handler from running while m_lockObject is held. That would block Accept_Completed, and it would probably deadlock if a handler calls back into the server. The null-conditional invoke covers the case with no subscribers. A test should connect a client on a loopback port, for example one from TestDb.FreePort, and then disconnect it. It should assert that the event fires once with the right number, IP and port.